Test files keep reading a UI label's text by hand. Each does its own Host.Find(path).GetComponent<Text>().text, and some define a private copy of the same lookup, named differently per file. This repetition is noisy and easy to let drift. I want every test to read label text the same way, through one shared call on the test-support helpers.

In PlayerTests, the player screen checks (NameText, LevelText, RankText) and the settings-panel ItemId2Text each write out Host.Find(...).GetComponent<Text>().text in full. QuestTests has a private TextAt and ArenaTests a private Text that do exactly this. DuelTests and ShopTests write the chain inline too. I am putting one TextAt(path) on Play, which already holds the other shared test helpers (Screen, Errors, Field, ServerRows). Then every file calls Play.TextAt and the private copies go away. Putting it on Host is the other choice, but Play is where the tests already reach for convenience wrappers.

Behaviour should stay the same. It is the same Find/GetComponent/text chain. A missing path still fails as it does now and gets no softer null handling, so the assertions in PlayerTests, including the NoColor wrapping of the ID text, stay the same. Where a file no longer needs UnityEngine.UI after this, as in DuelTests, I drop the using. PlayerTests still needs a look before I touch its usings, since SetToggle probably uses Toggle. No new test is needed. The existing suites passing unchanged is the check.